The camera movement code names its per-frame movement values unclearly: `venuebill` for the placement step and `pm` for the intro pan distance. Several other scripts also use throwaway names like `temp`. These names hide what the math means and make the easing and glide logic harder to review. I want descriptive names, with behaviour left exactly as it is.

In the placement branch of `CameraController`, the camera moves by `move * Time.deltaTime * mPlacementSpeed` each frame. That value is held in `venuebill`, a name that is unclear and says nothing about its role. It is a step vector. While `move.sqrMagnitude > 1` it is added to the position, and its z component, scaled by `mHalfDepthWidthRatio`, is added to `orthographicSize`. In the intro pan, `pm` is the scalar distance covered this frame. It is compared squared against `startMove.sqrMagnitude` and applied along `startMove.normalized`. I am renaming these to `step` and `stepLength` so the two can be told apart: one is a vector step, the other a scalar step length. The existing comments already explain the two styles, proportional easing versus constant-speed glide.

This is a pure rename. Every comparison, multiplier and branch stays identical, including the squared-length check and the z-only ortho adjustment. The same cleanup applies in `PlayerControllerOld`, where `temp` becomes `rot` or `mod`, `temp2` becomes `rot` and `TEMP` becomes `particle`. No test should need to change. Probably the only check needed is that the project compiles and the camera and player motion behave as before.